The skill buttons in the battle UI still call into another game's systems. The Nhan Thuat button fires the first gift skill from BattleController, and the Bi Thuat button opens the hero skill panel. Each button should cast the skill it shows, through the local player in this game. Right now pressing a skill does not cast the intended skill.

BtnAttackSkill has two click paths. When IsNhanThuat is set it calls BattleController.Instance.listGiftSkill[0].UseSkill(). Otherwise it calls InfoPlayerController.Instance.Onclick_SkillHero(). Neither one uses the button's idskill. idskill itself is set in UpdateCoolDown by looking up DataManager.Instance.skillList and taking idSkillEvoId. In this game skills have no evolved form, so that lookup is the wrong source. I want idskill to be the skill's own id, set only when GameManager.Instance.listSkill contains _idex. Otherwise idskill keeps its previous value.

The cast should go through GameManager.Instance.MyPlayerRef. Nhan Thuat clicks call HandleNhanThuatSpecial(0, idskill), and Bi Thuat clicks call HandleBiThuat(0, idskill). I still need to check what the first argument of 0 means in those handlers, and that MyPlayerRef is set before any button can be clicked. The zero-cooldown early return stays as it is.

A test should show that the id passed to UpdateCoolDown reaches the player handler when the skill is in listSkill. It should also show that an unknown id leaves idskill unchanged, and that each button type calls its own handler.